The selector invoker and several neighbouring files carry a long tail of `using` directives for report, desktop, JSON-utility and mapper namespaces that nothing uses. They make the files noisy and tie them to projects they do not need.

The database factory is being consolidated, and its method for opening a context per account-set database is changing name. Every selector query still calls the old name, so the invoker will not build against the updated factory.

The wanted outcome is that the selectors compile and behave exactly as before, with only the imports they really use.

Every query method in the selector invoker follows the same pattern. It deserializes `Param` into a model such as `GetCurrencyListModel`, `GetBTypeListModel` or `GetAreaListModel`. It resolves `IDbContextFactory` through `Manger.Resolve`, calls `CreateDbContext(input.ZTDBName)` inside a `using` block, and runs either an inline SQL string or a stored procedure through `SqlDbParameters` or an anonymous parameter object. I count this factory call in roughly twenty methods: currency, unit, product class and type, the two PType selectors, the BType tree and list, KType, department, employee, the PreType-switched query, user, the explain and comment lists, area, other in/out type, cost, income and fee-share AType, and the PType item list.

The need comes from the factory side. The method that opens a context for a named account-set database is being renamed to `CreateString` as part of the wider cleanup, and every call site here has to follow or the file stops compiling. I am keeping the change mechanical. The argument stays `input.ZTDBName`, the `using` scoping and disposal stay the same, and none of the SQL, parameter names or result mapping is touched. I considered wrapping the resolve-and-create pair in a private helper, since it repeats in each method. That would widen the change beyond a rename, though, and reviewers benefit more from seeing identical one-token edits. Any helper can come later.

The imports are the second strand. `TelriDor.Reports.Core.Tasks`, `TelriDor.Rep.Core.Tasks`, `TelriDor.Rep.Dto.Output`, the two Desktop namespaces, `TelriDor.VelraLia.Core.JsonUtils` and `TelriDor.DbConnection.DbConnection.ModelMapper` are not referenced by anything in these methods, so I am dropping them. The other files in this cleanup get the same treatment: the controller-style file loses its SystemConfig, PicSave, report-cache and subscription namespaces, and the bill-related files lose their SignalR, NLog and CustomReport namespaces. One of those files also gains `TelriDor.VelraLia.Invoker.MainBill.Domain` while losing the WLT domain and bank-account inputs. I need to confirm it compiles against the right types after that swap.

One edge case sits in the BType tree query, where the loop over `dt.Rows` names `System.Data.DataRow`. Inside `namespace TelriDor.VelraLia.Invoker.Selector`, a bare `System` probably resolves first to some nearer `System` namespace in the TelriDor hierarchy rather than the framework one, which may be why the qualified name is fragile. Writing `global::System.Data.DataRow` pins it to the framework type no matter which imports remain. The loop body does not change, so DBNull columns still come out as empty strings through `ToString`.

Elsewhere, I need to make sure `IDbContextFactory` really exposes the new method name with the same return type, so that `QueryDataTable`, `Query<T>` and the stored-procedure helpers still resolve on `db`. I also need to check that no other invoker outside these files still calls `CreateDbContext`. The duplicated `using AutoMapper;` in the controller-style file survives this pass. It only produces a warning, but I should note it.

Tests should pin down behaviour that does not change. Each selector should still open its context with the caller's `ZTDBName`. The guarded paths should still behave as before: `HasOtherClass` empty skips the database and returns success with no rows, and a blank UID returns every unit unpaged. The BType tree should still map its rows, with null fields coming back as "". A full solution build is the main check, since the risk here is missing references rather than changed logic.